The garage menu setup hides widgets at startup by matching public field names on GarageMenuController: anything ending in "_purchase_label" or "Container", or named arena_loading_screen. Any other field that happens to end in "Container" is also caught and cast to GameObject, which can throw or hide the wrong thing. Setup should hide exactly the intended widgets.

Right now the scene setup walks GarageMenuController's public fields twice. The first pass wires each "_purchase_label" field through Widgets. The second pass hides fields by name, casting each match to GameObject and calling SetActive(false). The "Container" suffix rule is the weak part. Any public field with that suffix gets picked up whatever its type, and the cast fails if it is not a GameObject. If it is a GameObject but was never wired, it is probably null and SetActive throws. Either way, the reflection pass hides more than the setup means to hide.

I'll fold the hiding of purchase labels into the first loop, right after Widgets wires each one, so only fields that were just assigned get deactivated. The inverted check with continue keeps that loop flat. The other three objects are then hidden by name: arena_loading_screen, PurchasedContainer and NotPurchasedContainer, all already wired earlier in the setup. I'm not adding a type check to the name-based loop, because a typo'd or new field would still slip through silently. One ordering point is worth checking: the Widgets calls that look under PurchasedContainer and NotPurchasedContainer still run before those containers are deactivated. A test should confirm that setup runs without exceptions and that the purchase labels, both containers and the loading screen start inactive.